The agent host code in the cluster agent namespace is hard to read. Results and commands are checked by raw numeric tags such as `Tag == 1` and `Tag == 2`, so a reader has to remember what each number means. Fire-and-forget tasks are stored in local variables that are never used, which makes it look as though something should await them. Several locals and one constructor parameter have unclear names. I want the code cleaned up so its intent is plain, with no change to behaviour, and in step with the similar renames going on in neighbouring files.

Today the agent host branches on union cases by comparing `Tag` to integers. `validateCommand` tests `message.Tag` against 0, 1, 7, 6 and 2 to decide which `AgentCommand` is valid. `handleInitResult`, `handleCommand` and the final logging all check `Tag == 1` on an `FSharpResult` to find the error case. These work, but a reader has to know that 1 means Error and that 7 means GetFinalStats. The generated union types already expose `IsError`, `IsGetNodeInfo`, `IsStartNewSession`, `IsGetRealtimeStats`, `IsGetFinalStats` and `IsStartInit`. Using those says the same thing by name, and it keeps working if the case order ever shifts.

The second problem is dead locals. `publishTask`, `warmUpTask`, `bombingTask`, `stopTask`, `initResult`, `resultSet`, `canceled`, and the `IDisposable` subscriptions in `subscribeOnCommands` and `handleCommand` are assigned and never read. That suggests they were meant to be awaited or disposed. They aren't. The comments already say init is deliberately not awaited and that `TrySet` is used so repeated finish commands don't throw. Discards (`_ =`) state that intent honestly. I'm choosing discards over awaiting, because awaiting would change when `handleCommand` returns and would block the command stream. I'm also choosing discards over plain expression statements, because discards make it explicit that a value is being dropped. The subscriptions are dropped the same way they already are, so their lifetime does not change.

In the session-reset path, I'll remove the `client` alias for `this.agentClient` and call `this.agentClient.PublishClusterCommand` directly inside the lambda. One edge case needs a look: the alias captured the field value at subscription time, while the lambda will now read the field when each command arrives. That only matters if `agentClient` can be reassigned after this point. It is probably set once, but I should confirm it isn't reassigned during a session.

Naming follows the same idea. In `validateCommand`, `message` is the payload, not the message, so it becomes `command`. `source`, the result of `validateCurrentSession`, becomes `sessionCheck`. In the warm-up branch, `items` becomes `warmUpScenarios`. The `AgentHostSettings` constructor parameter `nATSServerURL` becomes `natsServerUrl`, matching the `_natsServerUrl` field it sets. The constructor is internal, so callers that use named arguments would need updating. I should search for `nATSServerURL:` to be sure none exist, and any other external or reflective access to the parameter name probably also needs a check. The neighbouring files get the same treatment: `ti`/`ni`/`sa` in `Env` and the numbered subscription names in the agent client. Keeping names consistent across the folder matters more than any one rename.

A few things must not change. The `switch` in `handleCommand` still dispatches on numeric cases, and the comments that mention "tag 5" and "Tag 0 falls through" describe that switch. I'm leaving that dispatch and those comments alone. Changing the switch is a larger restructuring than this cleanup. The `StartInit` branch still casts to `AgentCommand.StartInit` to read `_agentsArgs`, so that cast stays, just written inline.

This is a refactor, so tests should pin down behaviour and not wording. Existing agent tests should pass unchanged. Specifically, a test should confirm that `validateCommand` accepts GetNodeInfo, StartNewSession, GetRealtimeStats and GetFinalStats, that StartInit with a mismatched session returns the session error, and that an errored init result gets logged. A test where a finish command arrives twice should still complete without throwing, and with no final stats it should cancel `tcs`.